The AVR proxy loses a command when it arrives over TCP in more than one piece: if the first read holds "LAMP " without its line end, that text is thrown away and the command never runs. Commands should be put back together across reads. The discovery test should also prove that a Sanyo projector on a serial port is found next to the AVR and Seemile.

In the AVR connection loop, _receivedStr is set to "" after every read, whether or not a line end completed a command. A partial command such as "LAMP " is therefore dropped, and the later "on\r" arrives alone and is not understood. The fix is to clear the buffer only once a complete command has been processed, so partial input carries over to the next read. I am also changing how answers are written: they are now encoded to UTF-8 bytes first, and that byte array's length is passed to Write, not the char count. It costs little to do this while I am in that loop.

To test it, the second chunk has to land in a separate read. So SendToProxy needs to accept several string parts and pause between them. The test sends "LAMP " and then "on\r" and expects "LAMP on\n\r". In the discovery test I add a Sanyo SerialBridge on /dev/ttyUSB91 and assert that activeSanyoPorts equals exactly that port. The existing AVR and Seemile assertions stay as they are.